Three problems in the mail store code need fixing. Bounce messages and their sender address do not reliably use the shared domain helper when they take the domain from an address. The recorded size of a stored mail does not match the bytes written when a header is prepended. Building the recipient list when re-addressing a message reads from the message object instead of its To recipients. The goal is correct bounce addressing, accurate mailbox sizes for quota accounting, and a recipient list that actually copies each To address.

The bounce path calls GetDomain in several places. These are the MAILER_DAEMON sender address in the delivery-failure branch, the domain argument passed to CreateReturnMessage, the From address and the %DOMAIN% substitution inside CreateReturnMessage, and the short overload of CreateReturnMessage that derives the domain from From. All of these use the bare name GetDomain. The helper the rest of the project uses for IP work is reached as Fun.Global.IPValue, so the domain helper probably sits in that same module. I will qualify every call as Fun.Global.GetDomain so it binds to that helper and not to whatever the unqualified name happens to resolve to here. I could add an Imports line or a local wrapper, but explicit qualification matches how the DB code already calls Fun.Global, and it makes clear which function runs. Every call site in this file gets the same treatment so none is missed.

The size problem is in the store routine. Right now lngMailSize is Message.Size + StrSize(Header). The header is probably written to the file followed by a line break, so the stored size falls short by the CRLF whenever a header exists. When the header is empty, nothing extra should be counted at all. I will compute the header part as zero when Header is empty and as StrSize(Header & vbCrLf) otherwise. I still need to confirm against the actual write that the header really is terminated by vbCrLf and is skipped entirely when empty. Otherwise the count would go wrong the other way. This value feeds mailbox size accounting, so an off-by-two per message adds up.

The comment above that block says the record is created first, because its id names the file, and that a failed write returns 5 without removing the record. I am not changing that behaviour here. The record simply carries the more accurate size.

In the re-addressing routine, the loop grows Adds with ReDim Preserve and fills each slot from Message(i).Name and Message(i).Email. Indexing the message object itself is not the recipient list. The loop bound and intent are clearly about the To recipients, so each entry should come from Message.To(i). I should check that the loop's upper bound is already taken from Message.To's length. If it is not, the index and the source would disagree. An empty To list also needs to keep producing no addresses rather than an error.

Related changes elsewhere are independent of this file. One is IP range comparisons being flipped to begin_ip <= value and end_ip >= value. Others are the filter's case-insensitive matching, the user's password comparison and the null out_date default. None of them need anything from this file, but bounce generation still uses BrisatoUser with Id = -1 for the system sender, and that stays as it is.

Tests should pin down several things. A bounce for user at some domain must carry a From of MAILER_DAEMON at that same domain and substitute %DOMAIN% correctly. Both overloads of CreateReturnMessage must produce the same domain. The stored size must equal the file length, both with an empty header and with a non-empty one. A message with several To recipients must produce an Adds array whose names and emails match those recipients in order.